The end-boss start cutscene should compile cleanly again. Its call that locks the player's forward movement names its argument `forwardAllowed`, which probably no longer matches `SetAllowMovement`'s signature. The build needs to work while the cutscene still freezes the player on entry.

On start, the cutscene fires `EndBoss.instance.enterSceneEvent`. It then puts the local player's `slowMovement` into its mode and turns off forward movement through `SetAllowMovement` with the named argument `forwardAllowed: false`. It also stops visual rotation and snaps the visual to the player transform. The named argument is probably the problem: if the parameter is now called something else, the call no longer binds. I'll pass `false` positionally instead of guessing a new parameter name. That keeps the call working even if the parameter is renamed again, and it matches how the `Break` call elsewhere is losing its named arguments in the same pass.

The risk with a positional argument is binding to the wrong parameter. I still need to confirm that the first parameter of `SetAllowMovement` is the bool that controls forward movement, and that no overload or extra defaulted bool makes `false` land somewhere else. A test should enter the boss scene and check that the player cannot move forward and does not rotate.